The check that durations keep their minus sign and show hours beyond a day (such as "-01:30" and "25:00") sits in its own small test. It belongs beside the existing round-trip checks of duration strings, so that parsing and formatting expectations are read and maintained together.

Right now one test in TimeRulesTests exercises TimeHelper.TimeSpanStringToMinutes on "02:30" and "-2:30", round-trips new Zeitspanne(150).ToString(), and then moves on to IndustrieTimespanStringToMinutes and IndustrieTimespan. Separately, Durations_show_their_sign_and_hours_past_a_day asserts that Zeitspanne formats -90 as "-01:30" and 1500 as "25:00". That formatting expectation is the other half of the same contract the round-trip line relies on, so splitting it off makes the file harder to scan and invites the two to drift apart.

I'll fold that assertion into the existing test, directly after the Zeitspanne round-trip and before the Assert.Null for "abc", and drop the standalone method. The assertion itself stays identical: the negative case pins the leading sign with zero-padded hours, and the 1500-minute case pins that hours are not wrapped at 24. No production code changes. The trade-off is that a formatting failure will now be reported under the broader test's name rather than a descriptive one. I accept that in exchange for having parse and format expectations in one place.